Comments across the SQLLab code still carry bare tracker references and dates, such as "//Problem DE7462", that tell a reader nothing about the code next to them. They should come out so the comments left behind describe only what the code does and why.

In this file, the left and right text-editor update paths each start with a "//Problem DE7462" comment. It sits just above the assignment of IndexReferences from FCurrentSession.GetListOfIndexReferenceByScenarioID, inside the null check on SelectedScenario. The tag gives no reason for the code and points to a tracker most readers can't reach. The code under it is fine. So I'm deleting only the two comment lines and leaving the null guards, the IndexReferences assignment and the Count check exactly as they are.

The same cleanup covers other SQLLab files. Bare tags and dates, like the VORTEXIX references and the dated enum markers, just get deleted. Where a ticket comment actually explains something, such as the ObjectDisposedException or IsHandleCreated reasoning, I rewrite it as plain prose and keep the explanation. No behaviour changes, so nothing new needs a test. The project just has to build, and a search should find no leftover tracker IDs.